The credit voucher screen deserializes its server answers (the voucher list, the exported report data and the import result) into report body types that it reaches by a partial namespace. The report response models are being gathered under the data project's report namespace, so that the voucher screen and the new course and club report screens (discount, general ledger, GL code, sales tax, payment and comparative sales) share one home for their bodies. The voucher screen has to keep loading, paging, exporting and importing vouchers exactly as it does today, reading the relocated types.

Today this voucher view model, in namespace POSApp.ViewModels.Vouchers, names its response bodies as DataModels.Report.CreditVoucherResponseBody and DataModels.Report.CreditVoucherImportResponseBody. C# resolves that partial name by walking outward through the enclosing namespaces, so it most likely lands on a POSApp.DataModels.Report namespace. CreditVoucherResponseBody itself is currently declared in POSApp.Data.DataModels and is moving into POSApp.Data.DataModels.Report, next to the other report bodies. Once that happens the old partial name no longer points at the type the rest of the app uses, so each reference here has to follow it.

I prefix every use with Data., giving Data.DataModels.Report.…, which resolves through POSApp.Data from inside POSApp.ViewModels. The other option the file suggests is adding a using for POSApp.Data.DataModels.Report and writing the bare type names. I'm not doing that, because this file already imports POSApp.Data.DataModels-style namespaces and Voucher lives somewhere nearby. A bare CreditVoucherResponseBody could become ambiguous, or quietly bind to a leftover copy if one still exists under another namespace. A qualified name keeps each call site explicit and keeps the change small. I do need to confirm there is no POSApp.ViewModels.Data namespace, which would capture the Data. prefix first.

Five places need the new name. The first is the import callback that fills SuccessRecords from response.Record.Success. The second is the OK branch that builds the voucher grid. The third is the awaited paging call that checks response.Status == 1. The last two are the export paths, which add ti.Record into a collection and call GenerateReportWithData. The import body's Status is tested as a bool, while the list body's is compared with 1. I keep both checks as they are, since only the type's location is changing, not its shape. I still need to verify that CreditVoucherImportResponseBody really ends up in POSApp.Data.DataModels.Report, because its file doesn't move alongside the list body. Any other views or repository code that name these bodies by the old path need the same treatment.

A test should deserialize a sample voucher list payload into the relocated CreditVoucherResponseBody and check that Status and Record come through with paging intact. It should do the same for an import payload, checking that Record.Success fills. Beyond that, the build succeeding with no duplicate or ambiguous report body types left is the main guard.